The panel's gold text does not update when the player's money changes, and the experience progress never reacts when exp is gained. The panel should refresh its money display on every money change and show exp progress as it grows, so the numbers on screen stay current.

In its setup, this panel registers two handlers for OnMoneyRefresh: UpdateNewCountry for the country list and OnMoneyAddRefresh for button visibility. Nothing refreshes the money text. PlayerInfo.AddGoldCount sends OnMoneyRefresh with no arguments after it changes m_Gold. AddLevel sends OnExpAddRefresh with GetExpProgress() as its argument, and this panel does not listen for that event at all. So the gold label goes stale, and the exp bar never moves.

EventSystem keeps a list of handlers for each key, so adding UpdateMyUI as a third OnMoneyRefresh listener is cheap. It is cleaner than making one of the existing handlers also redraw the label. Next to it, I register an OnExpAddRefresh handler that reads param[0] as the progress float. I need to check that matching UnRegister calls exist wherever this panel tears down its listeners. If they are missing, a rebuilt panel stacks duplicate handlers, because Register never dedupes. A test should add gold and exp, then check that the label and the progress bar match PlayerInfo.